When the console open and save prompts hit the end of input (for example, redirected stdin runs out or the user sends EOF), they count as a successful selection and hand back a null path. End of input should be treated as a cancel, the same as an empty entry, so callers never get a missing path reported as a success.

In UiDialogs, ShowOpenFileDialog and ShowSaveFileDialog print a prompt, read one line with Console.ReadLine, and return whether the result differs from String.Empty. Console.ReadLine returns null at end of input, and null is not equal to String.Empty. So both methods report success and pass a null selectedFilePath to their callers. Callers probably use that path right away, which would fail there rather than being handled as a cancel.

The fix is to use String.IsNullOrEmpty in both methods. That treats null and empty the same without adding a separate null check. I am not trimming or rejecting whitespace-only input, because that would change what counts as a valid entry beyond this fix. The comments in both methods should say that end of input also cancels. A test should redirect Console.In to an empty reader and check that both methods return false, and also check that an empty line and a real path still behave as they do now.